The business-layer classes, bAltFriday among them, still wrap and rethrow their caught exceptions through the old VSTLError helper. The project's shared error wrapper is now LANVOVEXError. Every catch block should rethrow through LANVOVEXError, and the doc comments should name it too. Error handling then stays uniform across the business layer, and failures reach callers through the current, consistent path.

In bAltFriday, FillFridayDateGrid, InsertUpdateData and DeleteBaseFriday each create a new dAltFriday and return its result. On any exception they throw VSTLError(ex, methodName, gModuleName). The class summary also says failures go through VSTLError. The same pattern appears across bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bIBTaxPayment, bLCMaster, bClearingTransactions and others. The goal is to move all of them to LANVOVEXError in one consistent sweep. I keep each call's arguments as they are: the caught exception, the literal method name and gModuleName. That way the tagging behaviour only changes if LANVOVEXError itself formats things differently.

I could keep VSTLError as a forwarding alias, but that leaves two names for the same job. Renaming every call site and every comment that names the helper is cleaner. I still need to confirm that LANVOVEXError exists and is reachable from BusinessCommon or a shared module with the same signature and a return type that can be thrown. I should also search for any leftover VSTLError references, including ones in comments. A test should force dAltFriday to fail and check that the rethrown exception comes from LANVOVEXError, carries the right method name and module name, and keeps the original exception.